The test suite's summaries and comments cite issue numbers such as "Issue 53.1" or "(issue 44.3)". These numbers point at a tracker that a reader of the code cannot see, so they add nothing and will go stale as the tests are kept. Each test's documentation should describe only the behaviour it checks, in plain words. The reference should come out across the test files (employees and roles, prices and coupons, receiving, lockers, report groups, the name-replacing grid) while each sentence keeps reading naturally. No test behaviour should change.

Right now many of the XML doc summaries on the employee and role tests open with an issue tag, for example "Issue 98.4:", "Issue 101.2:" or "Issue 50.8:". One summary, on EmployeeSavedWithAPasswordCanLogIn, carries "(issue 44.3)" in parentheses in the middle of a sentence. After the tag, each summary already says what the test checks: a retired employee with its leave date, a role's employee list showing the store, a delete on a new role asking nothing. The tag is only a pointer to an outside record that someone reading the code cannot follow.

What is needed is to remove those pointers so that the summaries stand on their own. Where a summary begins with the tag, I take it off and give the next word a capital letter, so "Issue 95.4: of two employees" becomes "Of two employees" and "Issue 36.3: a role just opened" becomes "A role just opened". Where the tag sits in parentheses inside the sentence, I remove the parentheses and close up the space, so it reads "The discount-limit tab's limit is stored and shown again". I keep everything else in each summary exactly as it is: the menu numbers such as 190401 and 190402, the message numbers 3185, 3188 and 1923, and names like F01-F04 and M01. Those describe what the test observes; they are not references to a tracker.

I could instead move the issue numbers into an attribute, or into a trait on the [Fact]s, so they could still be searched. That would keep alive exactly the outside reference the task wants gone, and it would touch test metadata that a test runner might filter on. Editing the comment text alone changes no method names, no attributes and no assertions. A test named EmployeeSavedWithAPasswordCanLogIn still has the same name.

There are a few edge cases to watch. Some tags are combined with a requirement label that does describe the suite. The report-group summary reads "Q2 (issue 71.3):", and there I keep "Q2:" and take out only the parenthesis. In the price tests, "F1:" stays while "(issue 57.6)" and "(issue 61.1)" go. Inline // comments inside test bodies also start with "issue 57.6:" or "issue 61.1:", so those are cleaned the same way and keep the description that follows. The class-level summary for receiving begins "Issue 15, receiving at the POS", and it becomes "Receiving at the POS", keeping the C8-C11 labels. The employee summary's "I1:" label stays.

The same sweep covers the other test files: prices and coupons, the name-replacing grid, receiving, lockers and subscriptions, and report groups. Further files probably hold the same pattern, so I will search the whole test project case-insensitively for "issue " followed by a digit in comments. That search should catch the capitalised lead-ins, the lowercase inline comments and the parenthesised ones. I will check each hit to be sure it sits in a comment and not in a string literal that a test asserts on.

No new test is needed, since behaviour does not change. The check I rely on is that the project still builds, with the XML doc comments still well-formed. The existing tests should pass unchanged. Finally, a last search for issue tags in the test sources should come back empty, which confirms the cleanup is complete and nothing was left half-edited.